Several places in the main form still pick list view columns by raw index numbers: 0 for the group address, 2 for the name, and 4 for the error code. Other places in the same form already use named column constants such as Col.NAME. The mix makes the code hard to read. It also makes it fragile, because if the column layout ever changes, the hard-coded indexes would quietly point at the wrong cell. That would affect address matching, sorting, column resizing and error highlighting. All column references in the form, and in the list item comparer, should go through the named column constants.

The form handles columns in two ways. In setItemColor, the name subitem is already fetched through Col.NAME, but the switch on the error code reads lvi.SubItems[4]. findPrjEntryByGA and findMatchingPrjEntry compare SubItems[0] against the formatted address. The resize handler sets Columns[2].Width to the list width minus 150 for ProjectLV and minus 255 for the import list. The paths that append a row call LV_Sort with 0 as the column to re-sort by address, while inserting at a drop position does not re-sort. Each literal only works because it happens to equal the position of the address, name or error column. Nothing ties them together.

The fix is to replace each literal with the constant for the column it means: Col.GA for the address, Col.NAME for the name, and Col.ERR for the error code. I prefer this over adding comments next to the numbers, because Col already exists and is in use here. Using it everywhere leaves one source of truth. If Col.GA is 0, Col.NAME is 2 and Col.ERR is 4, as the old literals imply (I should check the definition to be sure), then behaviour stays exactly the same. The widths 150 and 255 are pixel sums of the fixed columns, not indexes, so they stay as they are. The comment in setItemColor that says "column 4" should say the ERR column instead. The comment in findPrjEntryByGA that still mentions "column 0" is also worth updating.

The comparer needs the same treatment. Its default constructor sets col = 0, and Compare branches on col == 0 to pick the slash-separated address comparison. Both should refer to MainForm.Col.GA. That means Col has to be reachable from outside the form. I need to check that Col is nested in MainForm with at least internal access, and that its members are int constants, so they fit the int column parameter and the comparison. If Col were an enum, these uses would need casts, so that is also worth confirming.

A test should check that sorting by the address column still orders addresses by their numeric parts and not by text, for example 1/2/10 after 1/2/9. It should check that findPrjEntryByGA finds a row by its address. It should also check that a row with "NAME" in the error column still gets its highlight color.